While flying, the chopper does not turn with the stick, and its rotor makes no sound. The stick should steer the chopper's heading, harder turns for a stick pushed further sideways. The rotor sound should start when the chopper takes off, follow it, and change pitch with tilt.

In the flying branch, the code clears m_Pickup and calls BodyRotation(). It then computes a rotor pitch, lerping from 0.8 to 1.0 by m_magnitude. Nothing ever turns m_transform, though, and nothing starts the rotor sound, so the pitch has nothing to apply to. I'll take the stick's angle from straight ahead as Atan2(axis.x, axis.y) in degrees, positive to the right, and store it in m_rotation. Each frame I'll yaw by that angle times m_RotateRate, which gives 0.9 degrees a frame at full right. Steering by angle rather than by axis.x alone means pulling the stick back turns sharply. A stick at rest gives Atan2(0,0), which is zero, so the chopper holds its heading.

For sound, I'll start PlaySound3DFollow once, when m_sfxHandle is still null, so the follow sound doesn't restart every frame. I still need to check that the pitch code uses m_sfxHandle. A test should check that the heading changes under a sideways stick and holds with the stick at rest.